In the main window, the commands to create, change or delete a person, and to create or delete a visitor, do nothing: their handlers are empty, so clicking them opens nothing. Each should open the online person wizard in the matching mode. The visitor commands should open it on visitors rather than persons. Changing and deleting should begin by choosing whom to act on. Without this, users cannot manage people from the main window's commands and have to go through another screen.

Right now OnShowCreatePersonWizardViewCommand, OnShowUpdatePersonWizardViewCommand, OnShowDeletePersonWizardViewCommand, OnShowCreateVisitorWizardViewCommand and OnShowDeleteVisitorWizardViewCommand in the main view presenter have empty bodies. The commands are wired but lead nowhere. The wizard itself now exists as AccessUserPersonOnlineManagementWizardViewPresenter. It takes an AccessUserPersonOnlineManagementWizardMode through its view parameters. It switches to visitors when its run parameter equals the public VisitorWizard string. In Edit and Delete with no person given, it starts on the choosing page.

So each handler only needs a mode and, for visitors, that run parameter. The standard view presenter already opens the wizard this way through its own private helper, which I am extending to take a run parameter. I mirror that here with one private ShowPersonWizard(mode, viewRunParameters). It creates the presenter through ViewPresenterManager with the run parameters and shows it as a dialog over View. The persons' commands pass null. The visitors' commands pass VisitorWizard instead of a separate visitor presenter or a new mode. The existing ShowDialog<T> helper used for the factors wizard can't pass a mode, so it doesn't fit. I give ShowDialog an empty result callback rather than null so I don't depend on how null is handled. The main window doesn't need to react to what the wizard stored.

Tests should open the dialog through MainViewPresenter's commands, not the wizard directly. Creating a person with a credential should pass through pages 4, 9, 10, 11 and 14. Where the licence's limits refuse storing, it should report the adding error and store no person. The delete-visitor command should delete the visitor chosen together with the credential ticked for it.